Right now nothing can run business code inside a save's transaction before the instructions are built. A handler needs to adjust rows, for example filling a column from another row's future number, or save related objects atomically with the main save. These changes must be included in what gets written.

Today the save runs CheckData and throws CheckDataException on errors. It then calls GetInstructions before opening the transaction with ContexteMetier.Transaction(true). That means anything a handler changes after that point is never turned into instructions. Also, no hook runs inside the transaction before the blocks are sent to the replicateur. I'm adding an event, EvAvantSauvegardeBlock, and raising it inside the try just after the transaction opens. Its args carry the context, the object and the retours collection. The instructions are built only after the handler returns, so its row edits (including SetMagicField or SetModifDonnee on columns) get written. Other objects the handler saves share the same transaction.

Raising it before the transaction would lose the shared transaction. Raising it after building would lose the edits. The order matters: CheckData still runs first, so a handler's changes aren't validated again; it may need a look. An exception from the handler falls into the existing try, so presumably the transaction's error handling covers it. A test should change a row in the handler and check that the value is sent. It should also check that a throwing handler leaves nothing committed.